The propagation report record now uses short property names (Sfi, A, K, Muf) instead of the long ones. The code that saves a propagation snapshot still reads the old names, so it no longer compiles. It needs to read the new names and save exactly the same snapshot as before.

The snapshot builder makes an anonymous object from a PropagationReport. It reads SolarFluxIndex, AIndex, KIndex and MaximumUsableFrequency. The record has renamed these to Sfi, A, K and Muf, so those four accesses break. The comment says the property names in the anonymous object have to match the keys read back on load. So the keys sfi, a, k and muf stay as they are, and only the right-hand accessors change. Renaming the keys to match the new property names would orphan any snapshots already saved. The other fields keep the same names. This includes SunspotNumber, Xray and the state strings, and the bands projection is unchanged.

Nothing else in this file needs to change. Other users of the renamed properties, such as the loader or the display code, probably need the same update, and I still need to check them. A test should save a report and confirm the JSON still carries sfi, a, k and muf with the values of the renamed properties. It should also confirm that a snapshot saved earlier still loads.